The receipt edit screen's tests leave two user-facing behaviours unchecked. First, when a user edits a receipt, the village-wise quantity should be allowed to rise within what the token permits: the receipt's own quantity (10 qtl in the test receipt) must not be counted as already sold and used against it. Second, if a user empties a count cell in the new-bag grid, that cell should count as zero, and saving should be refused with the usual bag-shortfall message. This should hold on a receipt opened for editing and on one opened for deletion. Deletion must still succeed afterwards.

Today the edit test types the weights and then writes 8 straight into the `colEnterQty` cell of `dataGridView1`. It then sets the first new-bag count to "20" and saves. Nothing ever runs the village grid's end-of-edit handler with a higher figure, so the test never checks whether the receipt's own earlier quantity is wrongly counted against the token. The delete test opens the receipt from the menu and deletes it at once, so the bag grid's validation is never touched there.

For the village quantity, I set the cell to 50 and then call `dataGridView1_CellEndEdit` through reflection with the right column index and row 0, because that is the path a user's edit takes. If the handler treated the receipt's own 10 qtl as already sold, it would probably cut the value back or reject it. So I assert the cell still holds 50 afterwards. After that the test goes on as before: it sets the Mota weight to 8.00 and the village cell to 8.

For the cleared bag cell, writing null into `Value` would skip the grid's own parsing, and that is not what a user does. So I make the cell current, call `BeginEdit`, empty the editing control's text, call `EndEdit`, and then press `btnSaveEdit_Click`. The last message box must start with "दिया जा रहे बारदानों का विवरण उपयोग हुए कुल बारदानों की संख्या से कम हैं". The real risk is an emptied cell being skipped, or throwing, instead of being read as zero. I put this in a shared helper so both tests use the same steps. The helper puts the old count back afterwards, so each test's own flow goes on unchanged.

In the edit test I call the helper before the count is set to "20" and the receipt is saved. In the delete test I call it on the form that `EditFromMenu` returns, and only then call `btnDelete_Click`. The existing checks stay: the success message and `FStatus` becoming "NOTFOUND". Together they show that a refused save leaves the form fit for deletion. The edge cases are the empty string becoming zero rather than an error, and restoring the cell's original value so later assertions are not disturbed. I still need to look at whether the production handlers actually behave this way, or whether the tests will expose a fix they need.